When this view model loads data sources, it subscribes to several of their events: the name, id and variants column property changes, the data source's undo context state change, and its refresh. Release never detaches those handlers. A released view model therefore stays reachable from every data source it touched, and it keeps reacting to them: it records changes in its pending-change bookkeeping and rebuilds its items after it should be gone. Release should fully disconnect the view model from every data source it subscribed to, so that it can be collected and stays inert.

Right now, when a data source view model is loaded, the code attaches OldDataSource_ValueChanged to the NameColumn, IdColumn and VariantsColumn property ValueChanged events, DataSource_Refreshed to Refreshed, and an inline anonymous delegate to UndoContext.StateChanged. Release unhooks DataSources_CollectionChanged from _dataSources, but nothing touches these per-data-source subscriptions. Each data source then holds a reference back to this view model through those handlers. That keeps the view model alive, and it lets the handlers keep running. The undo-context handler is the worst of them: it edits _dataSourcesToRemove and _changedDataSources and calls UpdateItems when IsSelected is true, all on an object that should be dead.

The undo-context subscription cannot be undone at all as it stands, because an anonymous delegate cannot be removed with -= unless a reference to it was kept. I will move its body unchanged into a named private method that takes sender and EventArgs and subscribe that instead. The behavior stays the same: it casts the sender to UndoContext, takes the owning DataSourceViewModel, drops it from the removal set, adds it to the changed set unless it is already pending add or already changed, and then refreshes items if the view model is selected. I considered keeping a stored delegate field for each data source, but a named method is simpler and matches how OldDataSource_ValueChanged and DataSource_Refreshed are already wired.

Release also needs to know which data sources to detach from. I could walk _dataSources or the add/remove/changed dictionaries, but those change as the user edits. A data source that was subscribed and then removed from the collection could be missed, or one could be detached that was never attached. So I will keep a private list of data sources, adding each one at the point where the handlers are attached. Release will go through that list, undo the three property subscriptions, the StateChanged subscription and the Refreshed subscription, then clear the list. I will do this at the top of Release, before the existing _dataSources cleanup.

There are some edge cases. If the same data source is loaded more than once, it gets subscribed more than once and appears more than once in the list. Each pass through Release removes one subscription per entry, so the counts still balance. Clearing the list makes a second Release call a no-op for these events. For the property lookups during unsubscription I will use null-conditional access, so Release does not throw if a property entry is missing by then. Subscription indexes the properties directly, so they are probably always present, but a teardown path should be lenient. I still need to check whether anything besides Release expects these handlers to keep firing after the view model is released.

A test should load a view model with a data source, call Release, and then raise each event. Changing a NameColumn, IdColumn or VariantsColumn value, firing the undo context's StateChanged, and raising Refreshed should cause no change to the pending-change dictionaries and no items update. A second test should confirm that before Release, a StateChanged still moves the owner into the changed set and out of the removal set exactly as it does today. Calling Release twice should not throw.